The WireView browser control has accumulated small sloppiness that makes it harder to read and search. Two toggle-button fields carry misspelled names (one with a doubled "s", one spelled "Toogle"). A statement ends in a stray double semicolon. The print error message is passed through a formatting call that has no arguments. A value that is already a string has ToString called on it again. The same kind of tidying is wanted across the related WireView files. Visible behaviour should stay as it is, apart from the print error text being shown exactly as written in the resources.

In this control, OnOpenSelectorRequested and the select-wires handler refer to SelectWiressToggleButton, and Filter reads FilterModeToogleButton.IsChecked. Both names are misspelled, which makes them easy to miss in a search. These look like named elements, so they are probably declared in the control's XAML. Renaming them to SelectWiresToggleButton and FilterModeToggleButton means the matching x:Name attributes have to change at the same time, or the generated fields will not exist and the build will fail. I still need to check whether anything else refers to those names, such as bindings, styles or triggers. The window field WireVieWindow gets the same fix elsewhere, for the same reason.

The print failure branch calls MessageBox.Show(string.Format(...TryFindResource("PrintError").ToString()), ...). With no format arguments, string.Format adds nothing. Worse, if the localized text ever contains a brace, such as a "{0}" placeholder, it would throw a FormatException, and a doubled brace would be silently collapsed. Passing the resource string straight through keeps the text verbatim. That is the one small behaviour difference, and it only matters for text containing braces. If the resource lookup returns null, it still fails at ToString, and this cleanup leaves that as it is. The print service's CleanUp has the same pattern and gets the same treatment.

The other edits carry no risk. AbsoluteUri is already a string, so calling ToString in the BrowserNavigate log call is redundant. The trailing ";;" after _printerTimer.Enabled = true is an empty statement. There is little to pin down in a test beyond a successful build with matching XAML names, the select-wires and filter toggles behaving as before, and the print error message box showing the resource text unchanged.